When a well test ends after midnight, for example starting at 22:00 and ending at 02:00, the form computes Duration and Period from a negative tick difference. That either fails or produces a nonsensical value. An end time earlier than the start time should be read as running past midnight, so Duration and Period come out as the real elapsed time of day and the form saves correctly.

Today the submit handler builds Duration and Period by passing TestEndTimeUI.Value.Ticks minus TestStartTimeUI.Value.Ticks straight to the TimeOfDay constructor. The comment says only times of day are subtracted and dates are ignored. So whenever the end time of day is earlier than the start, the difference is negative, and TimeOfDay probably rejects or mangles a negative tick count. A run that crosses midnight is common for well tests, so this needs fixing. I'll route both assignments through one small static helper. When ticks are negative it adds TimeSpan.TicksPerDay, giving 4 hours for 22:00→02:00. It then clamps the result to between 0 and TimeOfDay.MaxTickValue.

The clamp covers the edge where the result reaches a full day. TimeOfDay presumably can't hold 24:00, so that case is kept at the largest value it can represent. Start and end at the same time still give zero, not a full day. A start of 08:00 and end of 14:30 must still give 6.5 hours. I want one helper rather than duplicated inline logic, because Duration and Period must stay identical. Tests should pin the same-day 6.5-hour case, the 22:00→02:00 wrap giving 4 hours, equal times giving zero, and that both fields match.